Reloading data in this data-access class goes wrong when the same DataSet is reused. Cycle rows from earlier loads pile up alongside the new ones, building the log relations again can clash with relations left from a previous load, and database errors in two load routines are silently swallowed. Each reload should start clean, and failures should reach the caller.

Right now the cycle load calls _da_CICLO.Fill(_ds, DISP_TABCICLO) on a DataSet that may already hold a DISP_TABCICLO table. The existing comment says as much: Fill merges into it, so rows from earlier loads stay. I want a reload to reflect only the current query. I could clear the table's rows, but that keeps the old schema, so I'll remove the table from _ds.Tables when Contains finds it and let Fill build it again. Anything that holds a reference to the old table object will go stale, and that probably needs a look. In the log load, ds.Relations.Add("DATI_DISP_VAR", ...) fails if a relation with that name is already there. Clearing ds.Relations before adding them lets the method run more than once on the same DataSet.

Both catch blocks are empty, so a failed Fill or update setup looks like success and leaves the data half-loaded. Rethrowing with a bare throw keeps the stack trace, and the finally blocks still run. Callers that relied on the silent behaviour may now see exceptions, so their handling should be checked. Tests should cover two things. Loading twice must leave only the second load's cycle rows, and running the log load twice must not throw on duplicate relations. They should also check that a database error reaches the caller.